Subscribing and unsubscribing to events in OnEnable and OnDisable is noisy: every call wraps the handler in an explicit generic delegate constructor that repeats the event type. This makes the subscription code hard to read and scan. The calls should pass the handler method directly, with no change in behaviour. The same cleanup should apply in CharacterPortrait, CharacterManager and CampTeamManager.

Right now CharacterPortrait registers HandleOnEndDragUnit with Events.Instance through AddListener and RemoveListener. Each call builds the delegate by hand with new Events.EventDelegate<OnEndDragUnitEvent>(...), even though the generic argument is already given on the call. C# method group conversion produces the same delegate type from a plain this.HandleOnEndDragUnit. The explicit construction adds nothing.

Removal still matters. RemoveListener receives a delegate instance different from the one that was added, and that holds whether it is written out or converted implicitly. So unsubscribing depends on how Events compares delegates, and that should stay exactly as it is today. I'll still glance at RemoveListener to confirm it matches by delegate equality (target plus method) and not by reference.

CharacterManager and CampTeamManager follow the same pattern, so I'll clean up their listener calls too. No test logic changes. The things to check are that everything still compiles and that a portrait disabled in the middle of a drag still does not receive OnEndDragUnitEvent.